Reading a content part from the unzipped metadata folder fails: the lookup never finds the file, even though it sits under that folder. Part lookups and script image lookups should resolve under the metadata or content folder, whichever separator the platform uses.

When a part is requested by URI, the code takes partUri.ToString(), swaps "/" for a hard-coded backslash, and passes the result to Path.Combine with the metadata path. A package part URI probably begins with "/". That makes the converted string begin with a separator, so Path.Combine treats it as rooted. It then drops contentPath and returns the bare relative string, and the File.Exists check looks in the wrong place. The image lookup in the same file already avoids this by prefixing "." to the converted path before combining. I will do the same here rather than trimming leading separators, so both lookups build paths the same way. In both places I will also swap the hard-coded backslash for Path.DirectorySeparatorChar.

A test should lay out a content tree with a metadata folder and check two things: that a native script's xml is read, tooltips and parameters included, and that its thumbnail and sizing images come back at the expected widths. Scripts and images missing from the tree should return null.